The administrator's database maintenance page makes, lists, restores and deletes backups, but the test site writes them into a fixed, shared directory under /tmp. Tests that exercise backups need each test site's backups kept inside that run's own temporary area, so runs stay isolated and leave nothing behind.

The site fixture copies the web site, picks free ports for the site and the database, and rewrites Web.config so the connection string's "127.0.0.1,14330" points at the chosen DbPort, before running scripts/start.sh. The Web.config probably also carries a BackupPath setting of "/tmp/dortelor-backup/". Left alone, every run shares that one directory, so backup files from one run would show up in the backup list of another and pile up over time.

The simplest fix is the same kind of text replacement already applied to the connection string: swap "/tmp/dortelor-backup/" for a "backup" folder under the fixture's temp directory. I keep the trailing slash because the page probably joins the path and file name by plain concatenation. Whether that folder has to exist before the first backup still needs a check. The maintenance tests read BackupPath back out of Web.config and should assert that a new backup file lands under it, appears in the list, restores and can be deleted.